Reading an XLIFF file shifts dates: a date attribute such as "2014-03-05T14:30:00Z" comes back as a different clock time on machines outside UTC. Saving and reloading then drifts the value each time. The written clock time should survive a read unchanged.

The FormattedDate getter writes Date with the format "yyyy-MM-ddTHH:mm:ssZ". The Z is a literal there, so a local time is written as-is and is not converted to UTC. The setter calls DateTime.Parse(value) with default styles. With default styles, Parse treats the trailing Z as UTC and adjusts the result to local time. On any machine with a non-zero offset, the hour moves, and every save and reload cycle moves it again. I could make the two sides agree by converting to UTC in the getter instead. That would change the text written for every existing Date, though, and the getter's comment deliberately keeps the Z literal. So I fix the reading side. I pass DateTimeStyles.RoundtripKind with a null provider, which keeps current-culture parsing and keeps the written clock time, with Kind set to Utc.

Edge cases: an absent attribute still leaves Date at its default. A value without Z probably parses as Unspecified, as before but without conversion. The summary comment needs updating too. A test should run under a non-UTC time zone and read "2014-03-05T14:30:00Z". It should check that Date is 14:30 and that the getter writes back the identical string.